Several comments in the test level's enemy setup file have fallen out of step with the project's comment style. A few lines run past the line width the other comments keep, so they wrap badly in editors and review views. The comment over the wave arenas also stops short of saying what happens when their last wave ends. The wanted result is comments rewrapped to the usual width, with the arena comment stating that the level's end follows the last wave. Code behaviour stays exactly as it is.

The header comment of this file names the enemy area's contents: the AiMaster masks, the enemy prefabs, the pool prefabs, the spawners, the trigger to Battle Alley, the legacy Monster, the boss arena and the walled cells. One of its lines runs far past the width the neighbouring lines keep. The comment above the TriggerGotoLevel setup in the trigger section is also a bit over. I will rewrap both so each line stops at the usual width. The wording stays the same, and only the line breaks move.

The comment over WaveArenas needs a little more than rewrapping. It says the arenas lie 12 m on from their triggers, with the player coming from -z and the enemies facing -z. It also places the wave arena ahead of the level's start and the endless arena 24 m to its right. What it leaves out is what happens after the fighting, and the other level-scene comments now mention that Battle Alley holds the wave arenas. So I will add that the level's end follows their last wave, and say "each 12 m on from its trigger" to make the pairing clear. That claim should still get a check against how the arena's end trigger is actually wired, so the comment doesn't promise something the code doesn't do.

Nothing executable changes. ArenaLevel, the trigger positions and the calls stay untouched, so no test can pin these edits down beyond the project still compiling. The related edits in the shop and slate menu files are the same kind of rewrapping, while the level scenes' header also rewords what the other levels hold. The one thing to check is that no rewrapped line runs past the width again.